The S0 counter setup in this configuration builder passes bare numbers (6, 1, 2) for the two event arguments. The comments call them "input channel power", "powervar" and "Time Var". In the current firmware those slots are the count event and the reset event. The channels should count and reset on the intended events, and the code should say so readably.

This builder sets up two S0 channels through XC4UserParamBuilderV1.S0ParamSettings. The first uses the external mode with ENERGY_MULT and S0_SCF. The second uses a substitution of 1000 and a scale factor of 1. The arguments just before the scale factor are literals: 6 and 1 for the first channel, 1 and 2 for the second. Their comments describe a power variable and a time variable. That no longer matches what the parameter handler treats these slots as, which is a count event and a reset event. The numbers are opaque and probably select the wrong events.

I'll replace them with the named event constants on XC4UserParamHandlerV1. The first channel counts on EVENT_DAY_OF_MONTH and resets on EVENT_S0_CHANNEL_0. The second counts on EVENT_S0_CHANNEL_0 and resets on EVENT_S0_CHANNEL_1. That is what this display needs, even though a sibling builder pairs channel 1 differently. Keeping the constants in the handler, not adding local ones, keeps every builder consistent. The other builders that call S0ParamSettings, and the one call whose last argument is a "scan rate", need the same treatment. A test should check the generated set-command strings for both channels, in particular the count and reset values.